Business-object relation getters and date-time column settings use a mix of Neo.Core `LoadRules` and `DateTimeBehavior` names. In this class, the medication-unit lookup passes `LoadRules.Insert`, and `LastModifiedDate` is declared as `GmtToLocalTime`. All entities should use the same preferred-load rule and the same UTC convention, so lookups and stored timestamps behave consistently.

The read-locked getter for the related `ListMedicationUnit` reads `MedicationUnitUid` from the row. If the value isn't `DBNull`, it calls `Context.GetObjectFromTable` with `LoadRules.Insert`; otherwise it returns null. The date-time behavior switch maps `LastModifiedDate` to `GmtToLocalTime` and every other column to `None`. The related entities are being moved to `LoadRules.Preferred` and to the `Utc`/`Local` behaviors, and the ad-hoc names here are probably not part of that set. So I'm switching the lookup to `Preferred` and `LastModifiedDate` to `Utc`. I'm keeping the read lock, the null handling and the `None` default as they are, and updating the comment that names the rule.

One thing needs checking. The existing comment says the `LastModifiedDate` property also converts GMT to local by hand. I need to confirm that `Utc` does not cause a second conversion when combined with that manual code. A test should pin down three things: the getter returns null for `DBNull`, it loads the unit with `Preferred` otherwise, and the behavior lookup gives `Utc` for `LastModifiedDate` and `None` for any other property.